In the YouTube download code, the local variable that holds the HTTP response stream is misspelled "respStrem". The typo makes the download loop harder to read and search. It should be spelled correctly, and download behaviour must stay exactly as it is.

The download routine calls netresponse.GetResponseStream() and stores the result in a local named respStrem. It then reads into a 1024*10 byte buffer in a loop while readlen is greater than zero. It updates thisDownloadFile.DownloadSize and raises DownloadProgressEvent as it goes. At the end it closes fs and the stream and raises DownloadFinishEvent if a handler is attached. The only problem is the spelling of the name. It makes searching for "respStream" miss this code, and it reads like a mistake.

The variable is local, so I can rename it to respStream in place. The rename covers the declaration, the first Read, the Read inside the loop and the Close call. Nothing outside this method can refer to it, so no other file needs to change. I am deliberately not touching the loop, the buffer size or the stream cleanup, even though they could be tidied, so the change stays a pure rename. A compile is enough to confirm it. A test could still check that a download reports its progress and finish events as it does now.